Grid search, count and existence checks on views such as AddressBookPersonView break when the caller's filter is a date term relative to "now" or "today". The query then refers to @Now and @NowDate without declaring them and fails. Some caller filters may also be dropped from the grid search. These queries should accept the same date-relative filters that the list queries already handle.

Right now GridSearch merges the caller's whereTerms into outerWhereTerms only when whereTerms.Count > 0. A where-term object can probably render a real condition while Count is zero, for example through nested groups or special terms. In that case the caller's filter is silently lost. What matters is whether anything renders, so I'll test whereTerms.ToString().Length > 0 instead. That costs one string build, but it matches what actually ends up in the SQL.

The count and exists methods format whereTerms straight into "SELECT COUNT_BIG(*) ..." and "IF (EXISTS(...))". If a term refers to @Now or @NowDate, nothing declares those variables, and SQL Server rejects the batch. The fix is to check whereTerms.NeedsDateNow() and, when it is true, put "DECLARE @Now DATETIME2 = SYSDATETIME(); DECLARE @NowDate DATE = CAST(@Now AS DATE); " in front of the command text. This has to happen before AdjustCollation so collation handling sees the full batch. Prepending only when needed leaves ordinary queries exactly as they are today. Binding these values as parameters would be the other route, but the declarations keep "now" on the server clock, which is probably how the list queries already handle it. The same edit has to go into every generated view class that has these methods.

Tests should pin down a few cases. A count and an exists call with a date-relative term should succeed. A plain term should produce a command with no DECLARE. A filter that renders a condition but has Count zero should still narrow the grid search.